The joystick input manager is cluttered with casts that add nothing: the joystick passed into the controller-info event and the id returned from `systemId` are cast to types they probably already convert to. I want them gone, with behaviour unchanged, so the code reads plainly.

After reassigning ids, the update loop raises `_UpdateControllerInfoEvent` for each joystick. It wraps `_joysticks[i]` in an explicit cast to `Rewired.Interfaces.IInputManagerJoystickPublic` before building `UpdateControllerInfoEventArgs`. The `systemId` getter returns null when `_inputManagerId` is negative. Otherwise it builds a `Nullable<long>` from `(long)_inputManagerId`. Both casts are probably redundant. The element type of `_joysticks` likely already implements the interface, and the id field is either a `long` or widens to one implicitly. So I'll drop the casts rather than change field or parameter types, which would spread further than this cleanup needs. The sibling files get the same treatment: unneeded string and ulong casts come out, and hand-built object arrays become direct `string.Concat` calls.

I need to check that the code still compiles. If the joystick type did not implement the interface at all, or the id were wider than `long`, removing the cast would break the build, so I'll confirm both. Behaviour must not change. A test should pin `systemId` to null for a negative id and to the same numeric value otherwise. It should also check that the event args carry the same joystick instance.